Under Mono, where gdi32 is not available, asking for the 1200-series font fails: loading the private font throws, and any form that uses it fails along with it. The property should still hand back a usable font there, so the configuration screens work on Mono and in tests.

Right now ApplyFont1200 calls LoadFont1200 and then builds a Font from PelronorFonts.Families(0) at the given size and style, in points. If loading the private font throws because gdi32 can't be reached, as under Mono, the exception goes straight to the caller. If the collection ends up with no family, the index throws too. Either way, building the form breaks. The fix is to wrap both calls and, on any exception, return ApplyFont(Size, Style). That font is already available here, so the caller still gets a Font with the size and style it asked for.

This follows what the messaging module does around FindWindow, where the failure is caught and a harmless result is returned. I'll put a doc comment on the property saying so. LoadFont1200 keeps working as it does now on Windows. A test should check that the property returns a non-null font with the size and style requested, even where the private font can't load.